The service calibration tab breaks in several ordinary situations. If one punch-force box holds text that is not a number and Apply is pressed after another box changes, an exception is thrown instead of the table being left alone. Once the instrument connection is closed, applying or editing the serial number throws because the number cannot be read. Closing the tab can throw when it was opened with other settings, and it keeps listening to instrument status afterwards. Balance can also be pressed while a procedure is running. The tab should stay usable, or quietly decline, in each of these cases.

OnApplyPunchForceValues copies the four text boxes into PunchForceTable with Convert.ToDouble. Each box already gets its own validation, and a bad value shows Resources.StringIncorrect_format through errorProvider1. But the Apply button becomes visible whenever any box changes. So with "x" in txtObserve1 and a valid edit in txtObserve2, pressing Apply reaches Convert.ToDouble("x") and throws a FormatException. I want Apply to do nothing in that case: the table keeps its old values and the box keeps its format error.

I could hide Apply while any box is invalid. That would mean tracking validity across all four boxes and touching the code that decides when Apply is shown. Guarding the handler is more direct. I parse all four with Double.TryParse before writing anything, and return early alongside the existing null check on PunchForceTable. That way a partial write, such as Measured[0] updated and Measured[1] not, cannot happen, and Points and the call to the instrument are skipped too. A test should put "x" in txtObserve1 and "2.2" in txtObserve2, check that Apply is shown, press it, and check that Measured[1] in the instrument table is unchanged. It should then enter four valid values and confirm that Apply still works.

For the serial number, both the TA_SET and TA_GET calls to "Instrument.Hub.USBSetting.TransducerSerialNumber" cast the result of CallRemoteMethod to TAStringSet and read .value at once. After the apply path shuts the instrument down and it goes offline, the call probably returns null, so .value throws. The code after it already handles a null instrumentSerialNumber for InstSerial. The final visibility line does not: it calls instrumentSerialNumber.ToLower(), and its comment even says this throws. I use a null-conditional read on both calls. I also make btnApplyInstrumentSerialNo visible only when the serial number is known and differs from the text, ignoring case. With no reading there is nothing to compare against, so hiding Apply is the honest answer. A test, after the offline assertion, should type a new serial, press Apply without an exception, type again, and assert Apply is hidden.

In the dispose path, the comment already admits that viewSettings is null when the constructor did not get ServiceCalibrationViewSettings. In that case DisconnectView throws. A null-conditional call fits, because there is simply no view to disconnect.

DisconnectEvents only removes the RunStateChanged handler. The tab probably also subscribes status_ValueChanged on the "ProcedureStatus" TAStringSet and panNo_ValueChanged on the "SamplePanNumber" TAIntSet, and those are never removed. The status objects would then keep calling into a disposed tab. I need to confirm where those subscriptions happen and that the same handler methods are used. Then I fetch each object with GetStatusObject, cast it with as, and detach only when it is not null, since either object may be missing.

Finally, btnBalance is enabled whenever controls are not disabled and a sample pan is loaded, even while a procedure runs. I add a check that GetStatusValue("ProcedureStatus") equals "Common.Procedure.State.Idle". If the status is unavailable, the comparison fails and Balance stays off. This only holds up if this enable logic runs again when the procedure status changes. That is probably the job of status_ValueChanged, and it is one more reason those handlers must be detached correctly.